The product listing endpoints skip `orderby` value 2. Description sorts use 0 and 1, but price ascending, price descending and discount use 3, 4 and 5. A client that sends 2 gets no sorting and no paging at all. The sort codes should run contiguously from 0 to 4 in every product listing action. This keeps clients simple and stops 2 from silently returning every row.

In this controller, two listing actions branch on `orderby`. Value 0 sorts by description ascending and 1 by description descending. Value 3 sorts by `ValorVenda` ascending, 4 by `ValorVenda` descending, and 5 by `ValorDescontoRef` descending. Every branch pages with `Skip(skip * take).Take(take)`. Nothing handles 2, so it falls through with no ordering and no paging, the same as any value outside the range. A comment on a sibling controller that shares this block calls this out as "2 or outside 0 to 5". The gap looks accidental. Two options come to mind: treat 2 as an alias, or renumber. I will renumber the price and discount branches down by one in both actions here and in the sibling controller, so the scheme is 0 to 4 everywhere and its comment reads "outside 0 to 4".

This is a breaking change for any client still sending 3, 4 or 5. The callers probably need a look. After the change, 5 behaves like any other out-of-range value and returns every row unsorted. The existing GetProd tests use orderby=4 and orderby=3 with skip/take. They should move to 3 and 2 and keep the same expected ids, which pins the new mapping for price descending and for paged price ascending.